The DMC mutation operator is hard to follow because several names say the wrong thing. The field that remembers which local delegate declaration is currently mutated is named as if it held an expression. The local that holds the delegate type of an assignment candidate has an opaque numbered name that is easy to confuse with the real scope type nearby. There is also an unused local left in the assignment-collection code. This is a readability cleanup of that operator only: the mutants it produces, and the order it produces them in, must not change.

The operator keeps state between calls so it can restore a candidate once it has finished mutating it. One field, currently `mutatedExpression`, is typed `LocalVariableDeclaration`. It holds the declaration whose first variable's `Initializer` gets swapped for each alternative method name. Later, `prevInitializer` is written back into it when the operator moves to the next declaration, or when it crosses into the assignment candidates at `candidateCounter == Candidates.Count`. The name suggests an expression and sits right beside `mutatedAssignmentExpression`, which really does hold an expression. So a reader can easily think the two fields are the same kind of thing. I rename it to `mutatedDeclaration` so it reads as what it stores.

In the assignment branch, the local `scopeType0` is filled from the `Value` of the matching entry in the assignment-candidate dictionary. The comment just below says that stored value is the delegate type found by findDelegate. Its `Name` then becomes the `type` string. Right after that, a separate `scopeType` is declared for the method's enclosing type. Having `scopeType0` and `scopeType` next to each other implies they are related values, when one is a delegate type and the other a scope. The name `delegateType` matches what the comment already says.

In the code that collects assignments of the form `f = met;`, the local `name` is computed from the left identifier and never read; only `findType(assignmentExpression.Left)` is used. I remove it. The cast it performs has no side effect beyond what the enclosing `is IdentifierExpression` check already guarantees, so behaviour does not change.

I considered going further, for example merging the two near-identical loops that look up the assignment at position `candidateCounter - Candidates.Count`. I also considered renaming the `type` string that shadows the meaning of `Type`. That would mix structural changes into what should be a safe pure rename. Those are better done separately, with tests in place first. Renaming only keeps the risk close to zero.

What has to change is every reference to the field: the restore on a new candidate, the assignment of `local`, the initializer write for each `methodTab` alternative, the `getRecursiveParentLineBegin`/`getRecursiveParentLineEnd` calls, and the restore at the boundary. The same goes for both places that set the delegate-type local and the one that reads its `Name`. The field is private, so nothing outside this class should depend on it. I would still search the project for the old name in case anything else refers to it.

Tests should pin down that output is unchanged. For a file with a local delegate declaration and a delegate assignment, the operator should produce the same sequence of mutants, with the same `mutatedLineBegin`/`mutatedLineEnd`. It should also restore the original initializer when moving from the last declaration candidate to the first assignment candidate. Existing operator tests, if any, should pass without edits; a successful build confirms no reference was missed.